On installations whose connection string matches the JalnoLix check, opening the customers screen shows the distribution customer form. Those users should get the standard customer card instead, opened with the same arguments as now, so they work with the expected customer form.

Right now, when the upper-cased `bd.conexion.ConnectionString` contains the value returned by the lookup at index 78 (what that value is, is unclear), the code builds `JalnoLix.frmClientesDistribucion` through `get_Instance`. It passes `bd`, `ut`, `empAcceso`, `false`, `-1L` and an empty string, then calls `Show()`. For that installation the customer card should be `Clientes.frmClientes`. The comment already says both variants take the same arguments, so the smallest fix is to swap the form type inside this branch. The condition and the argument list stay as they are. I keep the branch rather than folding it into whatever path follows, because that other path may differ in ways I should not disturb.

I still need to confirm that `Clientes.frmClientes.get_Instance` has a matching overload and that the `-1L` and empty-string arguments mean the same thing to it. `get_Instance` probably returns a shared instance, so an already-open card may be reused. I also need to check whether `frmClientesDistribucion` is still referenced elsewhere. A test should confirm that a matching connection string opens `Clientes.frmClientes`, and that a non-matching one behaves as before.